In the sales invoice admin screen, if I open "Conciliar" on a test invoice and then cancel, the invoice in the list no longer behaves as a test invoice. The context menu stops offering Conciliar for it, even though nothing was saved. A cancelled conciliation should leave the listed invoice untouched, so the user can try again right away.

The conciliation click handler passes the very `factura` object held by the list straight into `FrmConciliarPrueba`. As the comment I'm adding puts it, that screen marks the invoice it receives as official on the chosen point of sale while it proposes the number, before anything is saved. When the user cancels, the list keeps that mutated instance. The menu, which probably checks whether the invoice is a test one, then disables `btnConciliarPrueba`. The credit-note-for-return handler already avoids this: it builds a fresh `factura` and calls `Fill(fac.id, Instancia.getConn)` before opening `FrmVentaAgilProdCant`. I'll pull that into a small `FacturaLeida` function and use it in both places. The alternative would be to make `FrmConciliarPrueba` stop mutating its input or undo its changes on cancel, but that is deeper surgery inside a screen whose internals I'd rather not reshape. Giving it a copy also matches the pattern this file already uses. The already-conciliated check still runs on the list's invoice, which is fine because it only reads. On OK, `Refrescar` reloads the list anyway.

The test should open the admin form, answer the conciliation dialog with Cancel, and then show the grid's context menu. It must assert that `btnConciliarPrueba` is still enabled, and then carry on with the existing flow to conciliate for real.